Custom headers that a subscriber attaches to its NotifyTo or EndTo address are lost. When a Subscribe request carries reference parameters on those endpoint references, say a tag the sink uses to route or correlate, the delivered events and the SubscriptionEnd message arrive without them. On Mono they are dropped when the request is read or written, and even where they survive they are not put on the outgoing message. Subscribers need those values echoed back as message headers, as WS-Addressing intends. Without them they cannot match notifications and subscription ends to the subscription they belong to.

The SubscriptionManager serializer already reads and writes its endpoint reference by hand. Mono's EndpointAddress.ReadFrom cannot read reference parameters, and EndpointAddress.WriteTo leaves them out. The Read method consumes the whole element, takes the Address, keeps each reference parameter with its text, skips any other children, and builds an EndpointAddress. Write emits the wsa Address and a ReferenceParameters block when the address has headers. The Delivery serializer's NotifyTo and the Subscribe serializer's EndTo still go through ReadFrom and WriteTo, so on Mono their reference parameters are lost in both directions.

Rather than copy the hand-written code into two more serializers, I'll lift it into two internal static helpers on this serializer. ReadEndpointReference takes the reader and the element name, and WriteEndpointReference takes the writer, the element name and the address. Both work in the eventing namespace. The existing Read and Write become one-line callers for "SubscriptionManager". The Delivery and Subscribe serializers call the same helpers with "NotifyTo" and "EndTo". The null check stays in the SubscriptionManager Write, so a null address still writes no element. The other callers already check for null themselves. The read helper still consumes the whole element including its end tag, which is what the callers' loops expect, because they MoveToContent after each child.

Getting the headers onto the wire is a separate step. The push and flow delivery engines and the SubscriptionEnd sender open a ChannelFactory on the subscriber's EndpointAddress. Mono's channels add no reference parameters as headers, and Mono has no AddressHeader.ToMessageHeader. So I'll add a shared helper on MessageSender that adds each address header to the message as a plain MessageHeader, using its name, namespace and text. The text comes from Identifier.TextOf, the same way the Identifier is handled. On .NET the channel would add those parameters itself and duplicate them. To avoid that, each factory is opened on a new EndpointAddress built from the Uri alone, and the message always carries the headers explicitly. The To header is still set to ea.Uri as before.

There are edge cases. An address without ReferenceParameters, or with an empty element, must still read cleanly and write no ReferenceParameters block. Unknown children after Address are skipped. Header text has to survive both the read and the write unchanged, since it is kept as text and not as a typed value. Anything else that builds a channel from a subscriber address probably needs the same treatment, and I should check for it.

The test host should record each received message's headers. The test subscribes in push mode and adds a custom header for NotifyTo and a different value for the ReportTo, which ends up as EndTo. It then fires an event and checks that the delivered message carries the NotifyTo value. After cancelling, it checks that the SubscriptionEnd carries the EndTo value. That confirms each address's parameters reach the right message and are not swapped or doubled.